After picking a save slot, the menu-to-game transition animator is turned off once the game scene shows its first room, but the overlay holding the chosen slot never goes away and stays active over the game. It should hide itself when the transition ends, so the player sees the room and not the leftover slot.

BuildMenuToGameTransition builds an animator with only two states. "Off" is the default. "On" takes 1 second and fires CallEventOutside with eventID 1, which tells the manager to load the game scene. When the game scene clears the "On" bool at GameReadyToBegin, there is no state that reacts to it, so nothing tells the manager to hide the animated object with the selected slot. Its gameObject stays active.

I'll add an "Offing" state, 0.5 seconds long, entered when "On" goes false. It moves on to "Off" and fires CallEventOutside with eventID 5. This matches how "On" already signals the manager through an event ID, so I won't poll the bool from code. The manager's event handler probably needs a branch for 5 that deactivates the object, and I still need to check that. The scene-load test should assert that, after a couple of seconds in RoomCamp, "On" is false and transition.gameObject.activeSelf is false.